The shot clock's options window has only Shot Clock, Keys, Colors and Videos pages. Operators who want to write the clock's data to a file, run the web remote, or drive a relay have nowhere in this program to turn those on or set them up. The window needs pages for data output, the web remote and relays. Turning each feature on should respect the same licensed-feature rules the rest of the scoreboard uses. Stopping the web remote should always be possible. Without this, the shot clock can't take part in setups that depend on these outputs.

Today the options form knows four pages, named by the page enum: ShotClock, Keys, Colors and Videos. Setting the Options property builds a list of bindings between option values and controls. Checkboxes go through AddCheckbox, strings through StringBinding, and the digit type gets its own binding while the video player is handed its options directly. When the form is shown, it stores the apply and closed callbacks and hands the program name to the video player selector. There is already a click handler that clears chkVideosEnabled under some condition, so this form already has a habit of refusing a feature checkbox after the fact. Nothing here touches data output, the web remote or relays.

I'll add DataOutput, WebRemote and Relays to the page enum, plus the controls on those pages, and bind them in the Options setter the same way the existing pages are bound. Data output gets its enabled checkbox and a file-location text box. Relays get the relay-control checkbox, plus an address text box and a port number selector for Relay1. The bindings don't enforce licensing, so each of the two feature checkboxes gets a click handler. Both call one shared helper that asks Scoreboard.RegistrationFeatureEnable for the matching LicensedFeatureTypeEnum value. If the answer isn't Enable, the helper unchecks the box again. It only asks when the box has just become checked, so unchecking never prompts. If Scoreboard is null, it leaves the box alone. I'm keeping that to the feature-gating call the scoreboard already provides and not looking into what happens behind it.

The web remote is different: it is a running server, not a stored option. So I'll reuse HttpRemoteServerSelectManager and point it at the hrsWebRemote control and Scoreboard.WebRemoteServerManager. This isn't a plain binding, and the manager only makes sense with a live scoreboard, so I create it in the show method, only when Scoreboard isn't null, and call LoadOptionsToSelect right away. Its RunningChanging event lets me cancel a start. I set Cancel only when NewRunning is true and the feature isn't enabled, so stopping always goes through. That handler reads Scoreboard without a null check. That is fine only because the handler is attached in the same non-null branch.

Several things outside this form have to exist for this to compile and work. ScoreboardOptions needs DataOutput, RelayControlEnabled and Relay1. ShotClockStandard needs WebRemoteServerManager and the three new feature enum members. The designer file needs the new pages and controls, with the click handlers wired up. The server also holds on to the synchronization context it is created on, so the application startup should install a WindowsFormsSynchronizationContext before any form exists. I still need to check whether the select manager should be unhooked or disposed when the form closes. Calling the show method twice would otherwise create a second manager and attach a second handler.

A test should cover the following:
- Checking either feature box while the feature isn't enabled leaves it unchecked.
- Checking it while the feature is enabled leaves it checked.
- Unchecking never consults registration.
- Starting the web remote without the feature is cancelled.
- Stopping it is never cancelled.
- Edits to the file location, relay address and port land in the options after Apply.
- Opening the form with a null Scoreboard doesn't throw.